Placed walls misbehave once monsters start hitting them. A wall that is knocked down while it is still shaking from an earlier hit can keep its saved placement record, so it comes back on the next launch even though it was destroyed. A wall that is placed again after being destroyed also carries its old, worn-down health instead of starting fresh, so it can fall at once. Destroyed walls should always leave the save, and every newly placed wall should start at full health.

When a block spawns and is not a visit block, OnSpawned adds a PlaceBlock save entry. The key is SpriteImageName, "|" and the position's ToString. It also stores the spawn position in StoredPosition, and grid occupancy is later removed by that stored value because a damage shake can move the live transform. OnDespawned, though, still builds the save key from thisTransform.position. If the final hit lands while the block is offset by the shake, the Contains check fails and the entry is never removed. The cure is to use StoredPosition for the save key too, so both keys come from the same value. I prefer that to snapping the transform back before building the key, or rounding the position, because it reuses the value the grid removal already trusts. I will update the comments on both sides so they say the key is built from the spawn position.

The second fault is pooling. HP is lowered by damage and never restored, so a block taken from the pool again keeps whatever HP it died with. I will capture HP once in Awake, before any damage can happen, and restore it at the top of OnSpawned. I will do this for every spawn, visit blocks included, since a full-health start is right either way.

A test should hit a placed wall once, let the shake run briefly, and then finish it off. It should check that the wall is inactive and PlaceBlock is empty. Then it should place the wall again from the pool, hit it for 1 and check that HP is one below full, which is 9 in that scene. The wall-stack amounts later in that test probably change as a result, and they need a look.